The UI tests create forms, dialogs and timers on whatever thread the test runner gives them. Under Mono, a window's async continuations go to the thread that made its first synchronization context, so these tests can hang or behave unreliably. Window-using test code should run on one dedicated thread that has a message loop, and its failures should still reach the test.

Today each test builds MainForm, DecoderInstallationDialog, the property sheet or the video preview directly on the xUnit worker thread. It then pumps with Application.DoEvents or relies on a WinForms Timer. Mono posts a window's continuations to the thread that created its first synchronization context. With test threads changing, that thread may have no message loop, so a Timer tick or an awaited continuation probably never runs. The fix I want is a single long-lived background thread. It sets a WindowsFormsSynchronizationContext, creates a handle-backed Control to marshal onto, and then sits in Application.Run. I could spin up a fresh STA thread per test instead, but that brings back the same problem: windows end up spread across threads.

Each test body goes through Invoke on that control. Exceptions, including assertion failures, are caught inside the delegate and rethrown on the caller with ExceptionDispatchInfo, so the original stack survives. Awaits stay outside the delegate, because await answer needs to run on the test thread. Every window-touching test body needs wrapping, including the timer-driven preview check. A test should still show a preview size of 640×480.